The info page still tags its three exception logs (content creation, sending the email, resetting the logs) with LogCategories.Asynchronous. The logging categories are being consolidated across the mobile app, and Asynchronous is no longer one of the kept values. These call sites need to log under a category that still exists so the page keeps compiling and its failures land in the expected bucket.

The info page catches exceptions in CreateContent, EmailSendTapped and ResetLogsTapped. Each handler logs through LogWrapper.LogException with LogCategories.Asynchronous and then shows an alert. The same pass over the codebase moves other sites to the remaining values. Untagged becomes None, Mobile and CriticalError become Error, Network and Hint become Info, and Core becomes Brick. So Asynchronous is probably being removed or folded into another value, and this page has to follow.

Threading is the closest remaining value for Asynchronous. I could instead use Error, as the other page's exception handlers now do, but that would drop the async/threading meaning these sites carried. Only the category argument changes. Message texts, alerts and the ContainerPage null checks stay as they are. I still need to check that LogCategories.Threading actually exists in the enum and that no other file still references Asynchronous. A test, or just a clean build, should confirm that each of these three failures is logged under Threading and still raises its alert.